Several code comments still point at internal planning labels such as "Step 72", "Step 2 walkthrough (E38)" and "walk.md rule · H9". These mean nothing to a new reader and go stale. The comments should state only what the code does, without the tracking labels.

In ReportsViewModel, the comment above the per-shift user lookup says the user name lives in User.Name "since Step 72". The summary on the Generate relay command carries "(core → walk.md rule · H9)". Two of the self-test walkthrough doc comments elsewhere say "Step 2 walkthrough (E38)". These labels are probably from a working plan or checklist. Someone reading the code now cannot act on them, and "since Step 72" reads like history rather than a fact about the code. I drop the labels and keep the sentence that says what happens: User.Name is fetched on demand, and the command refreshes the Documento header.

This touches comments only. Behaviour does not change, so no test needs to pin anything down, and a build is the only check needed. I use the same plain "Walkthrough:" wording in the self-test comments so everything stays consistent. I should search the project for leftover "Step N", "E38" or "H9" references, since other files probably carry them too.